The drawing canvas no longer builds against the rest of the UI. `Timer` is now ambiguous between two namespaces. The spectrum check on load cases still refers to the old enum name. The default shell result component is one that the results code no longer uses.

This is blocking the new WinForms test suites, which drive the main window and the dialogs. I want the canvas to compile cleanly again. Keys that the canvas does not handle itself should be passed to its host window, which reports whether it used them. Area results should open on a bending-moment component by default.

In the canvas, the load-glyph timer is declared and created as a bare `Timer`. With the namespaces now in scope, that name probably resolves to more than one type, so the compiler rejects it. The intent is clearly the WinForms timer: it ticks on the UI thread, stops itself and calls `Invalidate()`. I will spell it out as `System.Windows.Forms.Timer` in both the field and the construction, rather than adding a using alias. Full qualification keeps the fix local and matches how the tests already name that timer. The load-case title code compares `lc.Spectrum` against `DynamicSpectrum.None`. The spectrum direction type is now `SpectrumDirection`, so I will compare against `SpectrumDirection.None`. The subtitle text is unchanged and still interpolates `lc.Spectrum`.

`ShellComponent` defaults to `ShellForce.Sxx`. I will change the default to `ShellForce.Mxx`, so a fresh window opens area results on a bending moment. Whether `Sxx` still exists in `ShellForce` needs a check. Either way, the default must name a member that `ResultRenderer` handles, so I will confirm `Mxx` is one.

The host needs a way to be offered keys the canvas ignores. I will add a `HotKeyHandler` delegate at namespace level that takes `Keys keyData` and returns true when the host consumed the key. That puts it next to the canvas that raises it, so `DocumentForm` and `MainForm` can subscribe without a new dependency. The canvas's key processing still needs a look, to make sure it only falls through to this handler after its own shortcuts. Other forms have the same kind of ambiguity, for example `View.Details` in the brace connection form.

The main-window tests are the real check. They should show that a new window opens with one pristine document. They should also show that command ids such as `toggle.grid`, `undo`/`redo` and the tool ids work end to end. A test that the load glyphs disappear after the timer deadline would pin down the timer behaviour.